The sign-in sequence (build the scenes, press login, answer the local redirect with a wallet token, wait for the city to finish loading) is copied across several test classes. I want a single shared way for any city test to sign in, so the copies don't drift apart.

Right now MenuTest has its own protected SignIn(wallet). Another fixture and a builder test fixture each repeat the same steps inline: BuildScenes, one frame, click World.LoginButton, wait for the first opened URL, send a GET to the local callback with "?token=" plus the wallet, then run until the reply completes, the slider reaches 100 and the progress object is inactive. The obvious move is to put this on the base CityTest, where World, Host and the server already live, and keep the "alice" default. One fixture also waits for World.Constructions.BuildingsCount inside the same condition. That wait is specific to that fixture, so it should call SignIn() and then run a separate RunUntil for its own check.

Once the helper moves, MenuTest has to drop its copy. StartTests has a private static SignIn(string query) that returns a Task, and it would shadow the new name, so I'll rename it to Redirect. CityTest will need System.Net.Http, and callers can drop the usings that only the inline copies needed. Existing tests should keep passing unchanged; no new test is needed.